The report processors are hard to read because of misspelled and meaningless local names. Examples are `requte` for the view data that gets serialized into a queued task and `m` for the queued task itself. Other files have similar typos, such as `DelectDir`, `SavaAnomalySKURecord` and `reqeustEntity`. I'd like these renamed to clear, correctly spelled names. What the processors do and what they send to the queue must not change.

In this FBA stock report step, each entry in `reportDocumentIdList` gets a `GetReportDocumentViewData` named `requte`, copied from fields of `getReportViewData`. That object is serialized into `ParamsString` of an `MQTaskInfo` named `m`, queued under `FBASTOCKREPORTSTEPFOUR`, and `m` is then added to `taskList`. The names give no hint of what they hold, and `requte` reads like a typo. I'll rename them to `viewData` and `mqTask`. Since they are locals confined to the loop body, every use sits right there: the serialize call and the `taskList.Add`.

The same pattern is copied into the other report processors, so I'll apply the same names there for consistency. In the same pass I'll fix `reqeustEntity`, `DelectDir`, `SavaAnomalySKURecord`, and the capitalized local `Records`. `DelectDir` and `SavaAnomalySKURecord` are methods, not locals, so I still need to search for any other callers before renaming them. This is a pure rename. The serialized JSON depends on property names and values, not on local variable names, so queue payloads stay byte-for-byte the same. A useful check is that a processor's generated `ParamsString` and `TaskName` match their values before the rename.